When Android recreates the activity (rotation, or restoring the app after process death), the promo-code dialog and the other popup dialogs crash or lose their title, text and data. They should come back with the same content the user saw before.

Right now PopupPromoCodeDialog has only a constructor taking title, promoCode and cancelText, and it stores them in readonly fields. When Android restores a DialogFragment, it calls the no-argument constructor by reflection. That constructor doesn't exist, so restoration fails. Even with one, the fields would be null, because nothing writes them anywhere the framework keeps. So I need an empty constructor, and I have to drop readonly so the fields can be assigned after construction. I'll write the three strings to the bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState isn't null. That runs before OnCreateView uses them, which matters because OnCreateView probably reads title and promoCode.

I could use Arguments with a static factory instead, but callers across the app use the parameterized constructor. Save/restore keeps those callers as they are. I'll use nameof for the keys to keep them in sync with the fields.

The OnOk event subscription is still lost after recreation. Whoever shows the dialog probably needs to re-hook it; that needs a look. The sibling dialogs (picker, menu, order date/time, product filter, contact, bonus sum) need the same treatment. Non-string data there has to go through long, int, JSON or invariant-culture strings. A test should rotate with the dialog open and check the title and promo code survive.